The onexit tables hold encoded pointers, yet their fields are typed as arrays of callable `delegate*<void>`. That typing suggests the entries can be invoked directly and forces awkward casts wherever an encoded value is stored. The tables should be typed as plain pointer storage, with each entry decoded before it is called.

`_initatexit` and `_initatexit_app_domain` allocate 128 bytes, encode the block's address with `_encode_pointer`, and cast the result to `delegate*<void>*` for `onExitBegin` and `__onexitbegin_app_domain`. They set the end pointer equal to the begin pointer and the size to 32. Each slot then holds the output of `_encode_pointer`, which is not a callable function pointer. So the element type is wrong, and the test has to cast the encoded value of `&Throw` to `delegate*<void>` just to store it. I will retype the begin/end fields and these assignments as `void**`. That way a slot can hold an encoded value only as an opaque pointer, and a call is possible only after an explicit decode and cast.

The field declarations elsewhere in the class need the same change. So does every reader that walks the list during exit, and any code that appends to it. The readers probably already decode each entry, but each one still needs a look so that it casts to `delegate*<void>` only after decoding. The test should put an encoded throwing callback directly into the app-domain list and check that a failing `Initialize` reports the `NullReferenceException` as the inner exception and "exit" as the nested message. It should then restore the end pointer before calling `_app_exit_callback`.